The symbol property classes still refer to the graph-part types by their old nested paths, such as MarkerLib.Classes.Symbol.GraphPartCollections, GraphPart and enumGraphType. These types now sit directly in the MarkerLib namespace, so the property classes no longer build. The fill symbol's property class needs to build against the types where they now live and still return its rotated fill shape as before.

This property class overrides GetGraphParts. It builds a GraphicsPath from the polygon, rotates it with a Matrix about oFrom, wraps it in a GraphPart of type Fill, and returns it inside a GraphPartCollections. The signature, the local collection, the GraphPart and the enum value all name MarkerLib.Classes.Symbol. That path no longer matches where the types are declared. The same kind of move shows up elsewhere: a caller now uses MarkerLib.ArcgisCalculate in place of MarkerLib.Classes.ArcgisCalculate. I could add a using directive, or an alias back to the old path. Fully qualifying with MarkerLib keeps the file's existing style of spelling out namespaces, and it avoids any clash with names brought in from ESRI namespaces.

The override's return type has to match the abstract GetGraphParts in the base symbol property class exactly, so the base and every other subclass must use the same MarkerLib.GraphPartCollections. I still need to check those files one by one. The drawing logic does not change: same path, same rotation, same Fill type, one part added. A test should build this symbol through UCSymbol, draw it on the map control, and confirm the filled area shows up. That pins down that the override is still reached, since an override whose return type did not match would not build at all.